Two test classes each carry their own identical private helper that launches ZGATECLIENT.exe under mono in batch mode and reads back intmen.ret. The copies can drift apart and any new test wanting batch runs would need a third. I want one shared way to run the client in batch mode from tests.

Today BatchCommandsTest and StartTest each define a private Batch function with the same body. It starts mono on ZGATECLIENT.exe from Sample.BinDir, joining the arguments with spaces, and asserts the process exits within 60000 ms. It then returns the text of intmen.ret from the same directory. Nothing ties the two copies together, so a fix to quoting or the timeout in one would silently miss the other.

The Sample module already holds the shared test setup (Prepare, BinDir, OpenMain), so the helper belongs there as a public function with identical behaviour, using BinDir directly. Then I delete both private copies. Because Sample is a module, callers keep writing Batch(...) unqualified, and the test bodies stay as they are. I should check that no other test class defines its own Batch that would now clash or shadow it. No new test is needed. The existing batch tests, such as the "-0001" failure case, should still pass unchanged.